A status window's Draw method casts actor to Game_Battler before passing it to draw_actor_name, draw_actor_hp and draw_actor_mp, but not before draw_actor_level. The casts are noise and make the calls inconsistent. I want the calls cleaned up so they read uniformly, with the drawn output unchanged.

Draw calls base.Draw() and then lays out four fields at offsets of half a line height. Name, HP and MP each get actor cast to Game_Battler, while the level call passes actor plainly. The casts look redundant: actor is probably already a type the drawing helpers accept, and the level call compiling without one hints at that. I still need to confirm the declared type of actor and the parameter types of draw_actor_name, draw_actor_hp and draw_actor_mp. If one of them is overloaded, dropping the cast could pick a different overload.

The fix is to pass actor directly in all three calls and leave every coordinate and the call order as they are. I am not changing the helper signatures or introducing a local variable. This is a readability cleanup like the renames and dead temporaries being tidied in other files. There is no behaviour to test beyond the project compiling and the window drawing the same as before.